Workshop NPC dialog steps ignore the quiet setting: every line is shown the same way, and a Loud line also plays a fixed girl/boy voice. A quiet line should reach only players near the NPC, with no extra voice. Quitting the workshop should also leave the shared NPC cache alone.

Right now the spawner's RunTracks handles a Dialog step by calling NpcController.PlayCharDialog with false as its third argument. When TypeSound is Loud, it then calls PlaySoundDialog with a hard-coded DialogSounds pair. Nothing depends on Stilly. I plan to pass `track.TypeSound == Stilly` as that flag. Judging from the new comment, PlayCharDialog probably already limits a line to nearby players when the flag is true, but I still need to check that. Once the voice call is gone, DialogSounds has no users, so it can be deleted. Loud then just means a normal line that every player sees.

WorkshopRun.Dispose also clears NpcController.GetNpcCacheDict() on quit, on the assumption that the world reset destroys the prefabs play mode loaded. With workshop NPCs no longer depending on extra assets, I would rather not wipe a cache that the normal game probably shares. I still need to confirm that nothing in the cache points at destroyed objects after a reset. When that clear goes, the Npc using directive goes with it, and the doc comment should drop its mention of NPC prefabs. A test should cover three things: a Stilly line reaches only nearby players, a Loud line plays no voice, and NPCs still spawn correctly after the player quits the workshop and starts a normal run.